In the scadenze report PDF, a reference written the way invoices actually write it, such as "Fattura N° 7 del 10/03/2024", does not come out as one intact line in its column. It should, degree sign included, because the reference is what people use to match a deadline against its document. A split or garbled reference is hard to read and hard to search for.

The report test currently seeds a short reference, "FT 7/2024", which fits anywhere and has no characters outside ASCII. That is why it hides the problem with realistic references. A longer string with "N°" probably either exceeds the width set for the Riferimento column and gets wrapped or truncated, or the degree sign is not written in a form the PDF font encoding understands. I need to check how the report generator sizes that column and how it escapes text into content streams. The fix probably means giving the reference column enough width, or measuring the text against its real width, and writing non-ASCII characters as WinAnsi octal escapes.

For the test, I make the first seeded scadenza carry the realistic reference. Checking only the extracted text would not show whether the reference breaks across lines, so I also read the raw PDF bytes as Windows-1252. I assert that the whole reference appears as a single text-showing operation, "(Fattura N\260 7 del 10/03/2024) Tj". That pins down both things: the string stays on one line, and the degree sign is encoded as octal 260. The second scadenza keeps its short reference as a baseline.